The test that seeds a log record for a failed URI conversion hard-codes the category id as a bare number. That number can silently drift from the real category, so the test should express the category by name and stay tied to it.

Alongside tidying redundant parentheses, needless ToString calls and byte-array literals elsewhere, I want this test to stop relying on a magic number. It seeds Singleton.GetLog() with a LogRecord whose LogCategoryId is the literal 3, paired with the name "转URI失败" and a message about a failed URI conversion. Nothing in the test ties that 3 to the category it claims to be. If the category numbering ever changes, the test keeps passing while seeding a record that no longer matches the category the production code would write.

I'll set LogCategoryId from ErrorCategory.ConvertURIFail cast to int. The cast is needed because the field is probably an int. The value presumably stays 3, so the test's behaviour should not change; that is worth confirming against the enum. LogCategoryName stays a hard-coded string. The test should keep checking that this seeded record shows up with the expected category wherever it is displayed.